The synchronisation display form marks its headline, its caption labels and its amount text box with a "function label" usage, even though they only show or take plain text. Sibling forms are just as inconsistent: other display forms and the LED controls use a standard usage, a label-name usage or a variable usage for the same kinds of control. Every static headline, caption, unit label and simple input on these forms should carry the same plain-text label usage. Then they are treated alike at runtime, and nobody has to guess which usage a new control should get.

In this form's designer initialisation, four controls set `LabelUsage` to `LanmeVik.enumSDKLabelUsage.FunctionLabel`: `lblHeadlineSynchronisation`, `txtSynchronisationAmount`, `lblCSynchronisationAmount` and `lblCSynchronisation`. None of them has a function role. One is a bold headline, two are captions and one is a two-character input (`MaxLength = 2`). The usage value probably decides how the label layer resolves or presents the control's content. Tagging plain captions as function labels is therefore wrong in principle. Only the temperature form shares this value; the other display forms and the LED controls each use their own value for the same kinds of control.

My fix is to set each of these four controls to the plain-text usage, `enumSDKLabelUsage.Text`, directly in the designer initialisation, and to leave every other property alone. `AccessType`, `LabelType`, font, location, size and name all keep their current values. I don't want to force the value at runtime in the form constructor, because the designer file would still say something different and the next designer save would bring the old value back into view. Changing the property's default in the shared base control is also a poor fit. The designer serialises the value explicitly on every control anyway, and a changed default could silently affect controls I haven't reviewed. An explicit value on each control is visible and can be reviewed.

The same change has to go through the other forms. The temperature form has headline, captions, working-temperature inputs and a unit label; that unit label has `LabelType` of `UnitLabel` but still gets plain-text usage. The LED control uses `sdkUseStandard`, the local-controls form uses `enumSDKLabelName`, and the failure-output form uses `LABELUSAGE_VARIABLE`. Those files write their `AccessType` and `LabelType` values differently, and I leave those as they are. After the edit, I still need to search the whole solution for any remaining use of the old usage members. Any code that branches on `LabelUsage`, such as text lookup or a label-refresh routine, needs a look to make sure the plain-text value is handled there. Otherwise these controls could lose their captions.

A test should walk the controls of each affected form after `InitializeComponent` and assert that every label, text box and LED carries the plain-text usage. It should also check that each caption still shows the expected text and that the amount text box still limits input to its `MaxLength`. Opening each form in the designer and saving it without edits is a cheap way to confirm that the designer does not rewrite the values.